The particle drawing loop copies each particle's world matrix into a local variable that is never modified and then only reads it back. The extra name adds noise without meaning. Tidy the loop so it reads directly, with identical rendering.

Inside the locked ForEach over particles, each iteration assigns p.mWorld to a local, mWorldAdj. It then zeroes parts of mView for billboarding and builds the world-view-projection, world-view and world matrices as mWorldAdj * mInitial * mWorld, followed by mView and mProj as needed. Nothing between the copy and its use touches mWorldAdj, so the name suggests an adjustment that never happens. Matrix is probably a value type here, so the copy is also an extra struct copy per particle. Using p.mWorld directly in the three SetMatrix calls gives the same products in the same order.

One possible alternative is to keep the local and rename it, but a plain copy does not deserve a name. Multiplication order must stay exactly the same, because matrix products do not commute. The billboarding writes to mView and svParticleOpacity are unaffected. A quick visual check that particles still face the camera and fade as before is enough. This sits with similar redundant-local cleanups elsewhere, such as the vertex loop cast and the culture lookup.